The homing projectile in gun4 keeps its ramping, throttled velocity in a private field called `somespeed`. Next to the public `speed` cap, that name says nothing about what the value means, so anyone reading the steering code has to work it out. The field should get a name that says it is the live speed, and the projectile's behaviour should stay exactly the same.

In gun4, the private float `somespeed` is the speed used each frame to move the projectile along `to.normalized` with `Time.deltaTime`. `findTo()` raises it by `Time.deltaTime` until it reaches `speed` and clamps it there. Later in that method it is pushed toward a scaled target `sf`, which is clamped to the range 0 to 1 and then multiplied by `speed`, and it is capped at `speed` again. So the field is the projectile's current, accelerating velocity, while `speed` is only its ceiling. The name `somespeed` hides that difference. I'll rename it to `currentSpeed`, which says it is the live value as opposed to the configured one.

A pure rename is the right scope. It is tempting to also tidy the repeated increment and clamp logic, but doing that would risk changing the acceleration behaviour, and the goal here is readability only. Because the field is private, every reference to it is inside this class: the declaration, the position update, and the two adjustment blocks in `findTo()`. The field is not serialized, so renaming it should not disturb saved scene or prefab data, though it is worth confirming that no reflection or string lookup uses the old name. The `ExplEffect` cleanup that renames the misleading `fireShadow` local to `windEffect` belongs to the same naming effort. A check should show the projectile still accelerating and throttling exactly as before.